On Mono, the manual load ("Carga Manual") dialog's property grid does not honour the attribute filter set on it, so it does not show only the parameters marked as editable. The grid should list just those fields, including Chofer. A test should catch a grid that shows the wrong set of fields, not only check the object behind it.

The dialog sets pgParams.BrowsableAttributes to an AttributeCollection holding Param and then assigns SelectedObject. On Mono the grid seems to throw the new collection away unless its default has been read once, so the filter never takes effect. The simplest fix is to read the property once, discarding the value, just before setting it, with a comment explaining why. That is easier than building the filter some other way or subclassing the grid. Order matters: the read and the assignment both have to come before SelectedObject.

The current test only casts SelectedObject to ParamsCargaManual, checks its Destinacion and edits it. That passes no matter which rows the grid shows, so it cannot catch this bug. I'll have it start at SelectedGridItem, follow Parent up to the root, collect every item whose GridItemType is Property, descending through category rows, and assert that "Chofer" is among the labels. SelectedGridItem is probably non-null once the grid is populated, but I should confirm that on Mono. The existing checks on Destinacion and Chofer stay as they are.